The printing tests read the text of the generated PDFs by running the external pdftotext program. On a machine without it on the PATH, they cannot read the output at all, so the printing tests depend on a tool that is not part of the build. The tests should check the printed content using only what the project already references.

A second problem is that the printing tests change the process's current directory and never put it back. Tests that run afterwards in the same host then start in the wrong folder.

Today Text builds a ProcessStartInfo for pdftotext. It passes the file path with its backslashes turned into forward slashes and "-" as the output target, redirects stdout, and returns everything the tool wrote. That ties the suite to an outside binary and to its way of extracting text. The project already imports iTextSharp.text.pdf and uses PdfReader for the watermark check. So I can read the file in-process instead: walk every object up to XrefSize, and for each one that is a PRStream, append its decoded bytes via PdfReader.GetStreamBytes, read as code page 1252. That covers the page content streams and the appearance streams of flattened fields, so the printed values should appear in the result.

Proper text extraction through iTextSharp's parser would be an option, but a raw dump of the streams is simpler. It is also enough for "does this value appear" assertions, as long as the strings the tests look for are written literally in the content. That holds probably for simple Tj strings but not for every font encoding, so I should confirm the existing assertions still find their values. The reader must be closed so the file is not held open for later tests. Once the process is gone, the System.Diagnostics import is no longer needed.

The constructor copies the templates and then calls Directory.SetCurrentDirectory(Application.StartupPath), and nothing undoes it. I will capture Directory.GetCurrentDirectory() in a readonly field when the class is built. Then I will implement IDisposable so xUnit restores that directory after each test. The other test classes being added alongside also use the database, so restoring the directory matters for them. A test should confirm the printing assertions pass on a machine without pdftotext.